Today the test that sends a luminaire to the host only checks that sending fails with PlatformNotSupportedException, so nothing pins down what gets built before the host link. Lamp data from the catalogue could be wrong unnoticed. The test should check the built product.

Right now the test opens the DBA, loads the Cylinder article and asserts that ULDEngine.CreateULDAndSendToProject throws PlatformNotSupportedException. That is the host link failing on this platform. Building the product happens inside that same method, before SendToProject, so the test never looks at the product. I am splitting the building out into an internal ULDEngine.CreateProduct(creator, article, folder) that returns the IUldProduct. That lets the test build the product through a ULDCreatorClass without reaching the host. I keep the existing throw assertion so the end-to-end path stays covered.

I use the Cuboid article and pass _catalogue.Root as the folder for the photometry files. I expect a single data item with a single light-emitting object and a single LampData. The check should show that the catalogue's lamp replaces the file's "LED 2x10W". It should compare name, lamp count, total flux and colour temperature together as one tuple: "LED 24W", 1, 2000.0, 4000. The creator is disposable, so it gets a using.